The donation panel stops checking payment status for good if a single status request fails or its reply cannot be parsed. A user who pays during a brief network hiccup never sees the payment confirmed. Polling should carry on after these failures, just as it does while a payment is still unfinished. The HTTP POST helper should also release its response and stream when done.

In getPayInfo, the coroutine sends the request and, on an unfinished payment, starts itself again. On a failed request, though, it only logs the error, and the comment there admits that this ends polling. A parse or processing exception in the catch block also just logs and ends. So one transient failure silently stops status checks for the rest of the panel's life. The simplest fix follows the existing pattern: call StartCoroutine(getPayInfo()) in both failure branches, so every outcome other than a settled one schedules the next round. I still need to check whether the unfinished-payment path waits before its next round. If it does not, failures will retry in a tight loop against the server, and I should confirm the retry ends when the panel is closed or disabled, since the coroutine runs on this MonoBehaviour.

Separately, the synchronous POST helper casts GetResponse to HttpWebResponse and wraps the stream in a StreamReader without disposing either, which can hold connections open. Using declarations for both fix this without changing control flow. The compiler in use must support C# 8 for that, which I should confirm. A test should simulate a failed request and a malformed reply and check that polling continues.